The depth min/max scan in the viewer uses a cutoff variable named `spervoid`. The name is unclear and does not say that it marks where values stop being counted as valid depth. Please give it a self-explaining name, and keep the comment matching it, so readers understand the scan. Behaviour must not change.

The loop maps the staging texture and reads the first float of each texel, stepping `j * 4 * sizeof(float)` along each row. A value takes part in `min` and `max` only if it is nonzero and below the cutoff 3.4028233e+33f, which is stored in `spervoid`. Zeros and anything at or above the cutoff are treated as invalid, probably empty or background depth. The name `spervoid` is unclear and says nothing about that job. The comment above the loop repeats it, so the comment reads badly too. I'll rename it `invalidThreshold`, because that states what it is: the point where a reading stops counting as depth. Both the initial `min`/`-max` values and the condition use it.

This is a pure rename. The constant, the `val != 0` test and the strict `<` comparison all stay the same. I'll reword and reflow the comment so it still warns that when every value is excluded, `min` and `max` keep their start values and DepthRange comes out negative. No other code refers to the local variable. A test is optional. If one exists, it should fix the min/max for a texture that mixes zeros, values at the cutoff and normal values.